The data-access helper in TelnoFen.PhoneBook.DataAccessLayer keeps one shared static connection that every call overwrites. When several threads use the phone book at once, a call can end up opening or closing another caller's connection. If a reader-returning call fails while executing, its connection is left open. A scalar call whose procedure returns SQL NULL, such as UpdateGroup for a group that no longer exists, throws instead of reporting failure. Each call should own its connection and always release it, and a NULL scalar should count as 0 so callers simply get false.

Right now `SqlHelper` has a public static `cnn` that each of the three `ExecStoredProc` overloads assigns with a fresh `SqlConnection` and then uses for the command, the state check, `Open` and execution. Because the field is shared, a second thread can replace it between one thread's `new SqlCommand(spName, cnn)` and its `cnn.Open()`. The first thread then opens, and later closes, a connection that isn't its own. In `ExecStoredProc_Scalar` the `finally` would close whatever `cnn` points to at that moment. The field is also only ever the latest connection, so nothing useful can be done with it from outside.

The fix is to make the connection a local in each method. I don't want a lock, which would serialise all database work, or a thread-static field, which would still leak state between calls on the same thread. The public `cnn` field goes away, so I need to check that no caller elsewhere in the project reads `SqlHelper.cnn`.

The reader overloads can't wrap the connection in `using`, because the returned reader has to keep it open. `CommandBehavior.CloseConnection` handles closing once the reader is closed. If `ExecuteReader` throws, though, no reader exists to close it, so the connection stays open. I'll catch around `ExecuteReader`, close the connection, and rethrow so the caller still sees the original exception. An `Open` failure needs no cleanup.

For the scalar path, `Convert.ToInt32(DBNull.Value)` throws. I'll treat `DBNull` as 0, which group `Modify` already reads as failure through its `<= 0` check. A null from an empty result set already converts to 0.

The same three changes belong in the WelneVik helper. Alongside this, group `Modify` in the providers should send a parent of 0 or less as DBNull, as `Add` does, so a root that reads back with parent 0 can be modified as a root.

Tests should run many parallel `Find`/`Delete` calls, expecting each `Find` to succeed and each `Delete` of an already deleted group to return false, on its own connection. They should check that `Modify` on a root returns true, and that `Modify` on a deleted group returns false rather than throwing.